The License Manager is gaining online registration. It needs to register the computer, check whether a user already exists, register a user, update the user's details and fetch subscription information from the registration service, all without blocking the window. Today the service client offers no typed results for these calls when they complete asynchronously, and it has no SOAP header type to send with them. Each call should report its result in the expected type: text for the user and subscription calls, and the registration response for registration. A failed or cancelled call should surface its error rather than return a bogus value.

This file holds the service proxy types in the BRASATEC.Application.Licensing namespace. It ends with a class whose closing braces close the namespace, followed by the pragma that turns warning 1591, the missing-XML-comment warning, back on. The new manager code will call the registration operations asynchronously. Its Load runs RegisterOnline, and the UI has to stay responsive, so the client's completed events need argument types that carry each operation's result. I expect the client class already declares, or is about to declare, async methods and handler delegates that refer to these types by name. They have to exist here, with exactly those names, for the file to compile.

I am writing one completed-args class per operation: DoesUserExist, GetSubscriptionInfo, UpdateUserInformation, RegisterUser and Register. Each follows the same shape as the other proxy types. It derives from System.ComponentModel.AsyncCompletedEventArgs, keeps the raw object[] of results, and has an internal constructor that passes exception, cancelled and userState to the base class. Its Result getter calls RaiseExceptionIfNecessary before casting results[0]. I considered one shared string-result class for the four operations that return text. I am not doing that, because the client's delegates and raising code name a class per operation, and keeping them separate matches the attributes and layout the other proxy types use. Only Register differs: its Result is a RegistrationRequestResponse, the type that carries Success, FailureResponse, Registration and Subscriptions.

I am also adding AuthHeader, a SoapHeader subclass with an XmlRoot in the service's namespace and IsNullable set to false. For now it has no members. Its XmlRoot namespace must match the service's namespace exactly, or the header will be written in a namespace the service does not read. Whatever fields it eventually carries belong with the service contract, not in this change.

On edge cases: Result must never be read blindly. When the call failed or was cancelled, RaiseExceptionIfNecessary throws instead of returning a value, so the handlers in the manager need to check Error and Cancelled first and tell the user through ShowMessage or the status event. A null in results[0] casts cleanly to null for both string and RegistrationRequestResponse, so callers also need to handle a null result. Register's response may also come back with Success false and a FailureResponse; that is a normal answer, not an exception, and the caller should show it. The constructors are internal, so only code in this assembly creates these objects.

Several other things still need a look. The client class needs the matching event and delegate declarations and the SoapHeader attribute on the methods that send AuthHeader. RegistrationRequestResponse must serialize in a form the service's Register result deserializes into, and its property names must match the service's element names. The manager's RegisterOnline and the user-info editing path must subscribe to the right events. The classes are public, but the 1591 suppression around the file covers their missing comments.

Tests should pin down three things. First, each args class built with a null error and a results array returns the first element as its typed Result. Second, one built with an exception throws from Result rather than returning data. Third, a cancelled one also throws. For Register, a test should check that the RegistrationRequestResponse object comes back as the same instance. Tests will probably need InternalsVisibleTo to reach the internal constructors. If the tests can reach the client, one more should check that an AuthHeader serializes under the expected root name and namespace.